Text fetched from the web, whether by folder plus file name, by full URL, or with HTML tags stripped, comes back with every non-ASCII character turned into '?'. Accented letters and other non-English content get mangled. These methods should return that text intact.

Today three download paths in CalvaFen fetch raw bytes with DownloadData and turn them into a string with Encoding.ASCII.GetString. The existing comment already says the problem: ASCII decoding maps every byte above 127 to '?', so multibyte characters are lost before the caller ever sees them. The tag-stripping variant has the same issue, since it runs its "<[^>]*>" regex over the already-damaged string. The fix is to decode with UTF-8 in all three places. UTF-8 is the likely encoding of web content, and it is a superset of ASCII, so anything that decoded correctly before decodes the same way now.

I could read the charset from the response headers or switch to WebClient.DownloadString with an Encoding set. That adds more moving parts than this needs. Files in Latin-1 or another non-UTF-8 encoding will still decode wrongly, now as U+FFFD instead of '?', which I accept. A UTF-8 BOM will probably survive as a leading U+FEFF, so callers that compare the start of the text may need a look. The stale ASCII comment goes away with the change. A test should serve bytes containing multibyte UTF-8, for example an accented letter, through each method and check that the result round-trips. It should also check that tags are still stripped around such characters.